After the network comes back and AutoConnection starts a reconnect, a further "network up" event triggers another reconnect, because the last known state still reads as down. If the connect attempt throws, auto-reconnect also stays blocked for good. Each network return should reconnect once, and a failed attempt should still count as finished.

The handler returns early when the event reports down, when a connect is already requested, or when recentConnectionState is already true, and in those cases it just records args.Data. On the reconnect path it never sets recentConnectionState, so the value stays false. A second up event then passes the check and calls RequestConnect again. Separately, connectRequested is reset only after a successful await. Because the handler is async void, an exception from RequestConnect goes to the synchronization context and skips the reset, so every later event returns early and auto-reconnect is dead.

I set recentConnectionState to true before awaiting, so a repeated up event is ignored even while the attempt is still running. I wrap the await in try/finally so connectRequested is cleared no matter how the attempt ends. I don't catch the exception there, since its reporting is handled elsewhere. A test should check that an extra up event after the network is back produces no TryingConnect within a window longer than the reconnect delay.